Several manager methods in IxnoVan.Domain.Managers await a call, store the result in a local variable, and return that variable on the next line. The temporary adds nothing and clutters the code. The methods should return the awaited result directly, with no change in behaviour.

In this manager, the performance-PDF method and the animal-detail method each await IxnoVanWSExceptionHandler.HandleRequestTaskAsync, put the result in performanceData or animalDetail, and then return it. The local is never read again, so it is pure noise. I am returning the awaited expression directly instead. I am keeping the await, not dropping async and passing the task through. Both methods await ResetDefaultConfigAsync first, and the animal-detail call sits inside a try/catch. That catch only observes a failure if the task is awaited inside the try block.

The same pattern appears in the cattle, health-data, medication and hash-list-config managers, so I am applying it there too. Where a null-coalescing fallback or ?.SingleOrDefault() is involved, I keep it inside the returned expression so that null handling stays the same. No behaviour should change. Existing tests should pass unchanged, and they should still check that an exception from the animal-detail request reaches its catch block.